The test class for the shop time tracking controller has stray whitespace-only lines, indented with four spaces, sitting after several test methods and before the next blank line. They add noise to reviews and trip whitespace checks. The file should use single blank lines between members with no trailing-space lines. Test behaviour must not change.

In the ShopTimeTracking.Tests class, four places have a line holding only four spaces right after a method's closing brace, followed by a normal empty line. The first is after the test that checks departments and shifts. The second follows the overtime job-time test. The third comes after the Dashboard report check. The fourth sits after the test that ends by asserting Employee(1001).workPeriodID is null. So members are split by two lines, one of them carrying trailing whitespace. That is uneven with the rest of the file and shows up as noise in editors and linters.

The fix is to delete each whitespace-only line and keep the existing empty line, leaving exactly one blank line before the next [Fact] or the private Employee helper. I would not reformat anything else or change any indentation. The only aim is to clear these spurious lines while keeping the diff small. No test logic, assertion or helper changes, so no new test is needed. The existing tests should pass exactly as before, and nothing else needs to change.